The boundary-coordinate labelling options have several spellings for the same choice: All versus ScreenWindow, Select versus CurrentGeoZone, Coordinates versus CoordinatesOnly, EastingNorthing versus Ascending. Today each spelling is its own value, so a setting written one way fails checks written the other way. Every synonym should mean exactly the same option, so labelling behaves the same whichever name is used.

Right now LabelBoundaryVertexSelectionMode, LabelBoundaryCoordinateOrder, LabelBoundaryCoordinateContentMode and LabelBoundaryCoordinateSourceMode each list their synonyms as separate members. Specific and All sit after Single and ScreenWindow with their own values. Number, VertexOnly, Both and the rest are likewise distinct from the canonical content modes. So a comparison against one name never matches a value set through its synonym. The BoundaryCoordinateLabelCommand compares SourceMode and SelectionMode through names that are unclear. I want it to use the readable names (Select, All, Pick, Coordinates, EastingNorthing), both in those checks and in CreateDefaultOptions. Those checks then only hold if the synonyms really equal the canonical values.

I'll keep the canonical members first and turn each synonym into an explicit alias. Specific becomes Single and All becomes ScreenWindow. NorthingEasting and NorthingThenEasting both become Descending. Number and VertexOnly become PointNamesOnly, while Both and VertexAndCoordinates become PointNamesAndCoordinates. Select becomes CurrentGeoZone and Pick becomes CurrentProjectionZone. Dropping the synonyms would break every caller that uses them. Mapping them at each use site would leave the mismatch in place.

This has side effects. The numeric values of the former extra members change, so any persisted integers need a look. ToString on an aliased value may print either name, and GetValues yields duplicates, which matters to any combo box built from these enums. Tests should pin down that Select equals CurrentGeoZone and All equals ScreenWindow. They should also check that the default options take the batch-labelling path.